The activities screen's tab strip is now laid out and scrolled differently. The scripted test for the super fund and the gift code still reaches those tabs with the old scroll offset and old slot numbers. It needs to be brought in line so it opens the right two tabs again. Otherwise it exercises the wrong page or fails for reasons unrelated to the fund and gift-code behaviour it is meant to check.

Today the super-fund test opens the activities screen and calls `ActivityTabsA.Tab(-40, 8)` to reach the fund page. It then calls `Tab(0, 9)` to reach the gift-code page. I read the first argument as a scroll applied before the click and the second as the `ActivityToggleItem` slot. The neighbouring suites are moving the same way. Their big scroll of 40 on `Toggle_warp` becomes a small one (4 or 5), the B suite shifts its slot numbers up by one, and it gains a one-row scroll down for its last tab. So scroll amounts and slot positions in the strip no longer mean what they used to. The -40 offset and slots 8 and 9 probably now land on other toggles or on nothing at all.

Under the new layout the fund and gift-code tabs should sit at slots 2 and 3 with no scroll needed, so I call `Tab(0, 2)` and `Tab(0, 3)`. I keep the rest of the script as it is: the `jiazhiHH_txt` check, the claim on the first task row, the empty-code float text, and the GIFT2026 redemption. The assertions should still pin down the 1280 value, the 500 and 100 rewards, the "Enter a gift code" message and the 12673 request for activity 541. Those expectations act as the proof that the right tabs were opened. I should still confirm that no other test using `ActivityTabsA.Tab` relies on the old offsets.